When client events arrive while this page has never been shown, for example when the FlexTimeDebug host runs its arguments at startup, the override list and the tag tree fail to update. They should handle these events whether or not the page has been shown.

Today the constructor subscribes its events and calls InitializeComponent, but it never makes tkSpcPeriod1 or tscTagTree1 create a window handle. WinForms probably creates that handle only when the control is first shown. Both controls re-enter themselves with Invoke when a client event arrives, and Invoke cannot run until the handle exists. So if the page was never opened, these events probably raise an error instead of updating the controls. Checking IsHandleCreated inside the controls would avoid the error, but the update would be lost or applied on the wrong thread. CreateControl probably does nothing for a control that is not visible. Reading Handle right after InitializeComponent forces the handle to be created on the thread that builds the form, which should be the UI thread. I also want to correct the PERIODSCHEDULE comment, which still names TimeScheduleOffset where the offset is Constants.TIMESCHEDULE_MININDEX.

A test should start the FlexTimeDebug host with arguments that produce client events without ever showing this page. It should then check that the printed Request and Error lines contain no Error line. The other test helpers that make this possible may still need a look.